Every test class for the card abilities carries its own private copies of the same input helpers: pressing a button for a moment, blocking, jumping, and placing a player on the floor. The copies have already drifted. Some hold the input for one engine step and others for 0.02 seconds. I want one shared set that all test classes use, so input is simulated the same way everywhere and a new test doesn't copy the boilerplate yet again.

This class defines a private Press that applies a "down" action to the player's GeneralInput, calls EngineLoop.Step once, then applies an "up" action. Tap, Ult and Jump are built on Press. AirJump chains three jumps with 0.2 second gaps. Place puts a player at a given x with y fixed at -5.5, and Near uses it to stand P2 at -8 plus the gap. Other test classes repeat the same helpers with small differences. One Press calls EngineLoop.Run(0.02f) instead of Step, and another class sets shieldWasPressed and jumpWasPressed by hand around Run(0.02f). That is the real problem. "One press" means different things depending on the file.

I'll move Place, Press, Jump and a Block into the shared Game helper class. Block gets an optional target to aim at first, since some tests aim before blocking. Press will hold the input for exactly one Step, as this file already does, so frame-exact tests stay exact. In this class, Tap and Ult stay local because they are specific to these tests, but they go through the shared Press. AirJump and Near call the shared Jump and Place.

The risk is in classes whose old helpers held input for 0.02 seconds. Tests that depend on timing, like the DoubleTap direction presses, now get one step instead, and they need a look. The existing tests are the check here. They should still produce the same hit lists and positions with the shared helpers, and any test that changes result shows where the old hold time mattered.